Two app tests still carry the leftover label "jobs12": the offline comment test prefixes its comment text with it, and the startup cleanup test uses "jobs12-cleanup" as both its scratch directory name and its annotation key. The label describes nothing, so when a leftover comment, folder or annotation row turns up in shared test data, no one can tell what created it or what it was for. Please rename these values after the behaviour each test covers, so that test data explains its own origin. The tests' logic and assertions stay as they are.

The offline comment test builds a comment as "jobs12 " plus six characters from a fresh Guid. The cleanup test creates a directory under DataDir named "jobs12-cleanup" and uses the same string as SignedInKey for the annotations it inserts. It also filters by that key in left() and when collecting kept annotations, and deletes by it in the finally block. Nothing in the tests depends on the word itself. The comment prefix only needs to be recognisable, and the Guid suffix makes each text unique. The cleanup key only needs to keep the test's rows apart from real ones. The problem is purely that the label says nothing about where the data came from.

For the comment I use "Offline sync ", because the test is about comments made without a connection being sent later. For the cleanup test I use "file-cleaner" for both the directory and the key. That keeps the single name the test already shares between folder and rows, so one string still finds everything the test leaves behind. I could have given the folder and key different names, but having one value for both makes leftovers easier to trace. I keep the literals inline rather than pulling them into a constant, since the test already repeats them in place and this is only a rename.

The key detail is consistency. The cleanup key appears in five places: the directory path, the annotation initialiser, the count query, the kept query and the DELETE in finally. Missing one would make left() never reach 2 and leave Until spinning, or leave rows behind in the database. The new key also must not collide with a real SignedInKey. A descriptive word like "file-cleaner" is very unlikely to, but I probably want a quick search to confirm. Other changes in the same effort may rename the same label elsewhere, and any helper that matches on the old prefix still needs checking. In the offline test, wherever the comment is later looked up, it should go through the text variable rather than a second literal. I should verify that before relying on it.

The tests themselves pin the behaviour, and that behaviour should not change. Old downloaded PDFs are removed, newer PDFs and non-PDF files stay, and only old synced annotations are deleted while unsynced and recent ones remain. The offline comment still arrives after reconnecting. Running both tests after the rename would show that every occurrence moved together.